In the bonus hint code, the value drawn from each bonus count range is held in a variable called `now`. That name reads like a timestamp, and the same value is later read as an ammo fraction, so the code is hard to follow. Rename it to say what it holds. Behaviour must not change.

Inside the loop over `bonusCountRangeList`, a float is drawn with `Random.Range(countRange.x, countRange.y)` and stored in `now`. It is then used in two ways. It is rounded with `Mathf.RoundToInt` to give the count passed to `hint.setAddCount`. In the `BonusType.AMMO` case, it is multiplied by 100, cast to int and clamped to 1..100 as a percent. The name `now` says nothing about either use and could be mistaken for a time value, since nearby code works with `remainTime`. I'll call it `randomCount`, which matches the comments that already describe it as the random float in the range.

The rename is local, so only these two uses in the loop body need updating. I should still check that nothing else in that scope reads `now`. A similarly unclear name in the animation helper, `last1`, is being renamed to `lastIndex` in the same pass. No test is needed because behaviour is unchanged. At most, a compile plus a check that the AMMO percent still comes from the same draw as the count.